The memory download routine stores the tool's revision in a local called `todo`. That local then decides which blocks are read: the well test procedure, battery voltage, well test data and backup data. The name says nothing about that role, so the revision checks are hard to follow. I want the variable renamed to say what it controls. The download behaviour must stay exactly the same.

The download procedure copies memTool.toolInternalRevision into `todo` and then branches on it. If it is above 1, or the tool is PMR, it reads the well test procedure. On a non-PMR tool whose procedure shows byte 3 equal to zero, it overwrites the value: a value below 4 becomes 3, and anything else becomes 5. After that, on non-PMR tools, a value of 4 or more reads battery voltage data, above 1 reads well test memory, and 4 or more allows the backup well test read. So this value is a download level that gets adjusted partway through, not a to-do count. Calling it downloadLevel makes the comparisons read naturally. The same cleanup of vague locals is probably going on in neighbouring files.

The rename must not touch any comparison (> 1, >= 4, < 4) or the reassignments to 3 and 5. Isolated or shadowing variables would be the risk if the name were reused, but nothing else in this scope seems to be called downloadLevel. I still need to confirm that before building. I'm keeping it a pure rename and not turning the levels into named constants or an enum, so the behaviour can't drift. No new test is needed. If download tests exist, they should still show the same blocks read for revisions 1, 2, 4 and above, including the case where byte 3 of the procedure is zero.